The pay period time sheet page looks up every piece of display text through the fully qualified `BrideLor.Helpers.ResourceHandler` name. This happens in the constructor, the totals summary and the "today" marker on day rows. It is long and noisy, and it does not match the rest of the codebase, which calls `ResourceHandler` directly. As part of a broader tidy-up of redundant qualifications and imports, this page should read the same way as its neighbours. It must show exactly the same labels, button captions and summary texts as today.

Today this page sets its texts by spelling out `BrideLor.Helpers.ResourceHandler.GetPropertyValue(...)` every time. That covers `lblPayPeriod` (current versus previous period), the approval info label, the approval button, the popup title, the cancel and confirm buttons, and the locked notice. It also covers the allocation count and total hours summary rows, and the " -" today suffix that `CreateDayHoursLayout` appends when `todayDiff == 0`. Nothing is wrong in behaviour. The full namespace prefix simply repeats on every line and buries the resource keys, which are the part a reader cares about.

The wider cleanup touches many pages. Other files drop prefixes such as `BrideLor.Helpers.AlertsHelper` and `BrideLor.Helpers.DeviceStyles` and prune unused `using` directives. Code in `BrideLor.Helpers` already refers to `ResourceHandler` unqualified. So the plan is to make every call here the short form, `ResourceHandler.GetPropertyValue`, keeping each key string exactly as it is. I considered a local alias or a small wrapper method on the page. That would add a new local convention for little gain, and the short type name is already the project norm.

The main risk is name resolution. This class lives in namespace `BrideLor`, not `BrideLor.Helpers`, so the bare `ResourceHandler` only compiles if the file imports `BrideLor.Helpers`. I still need to check the using block at the top of the file and add the directive if it is missing. The second risk is ambiguity. If the file also imports another namespace that happens to declare a `ResourceHandler`, the short name becomes ambiguous and the build fails. The full qualification may have been there for exactly that reason. Some other files in this sweep lose imports like `BrideLor.Core.Languages`, which hints that such collisions were being untangled. I'll confirm which namespaces this file pulls in before relying on the short name.

Nothing else in the page needs to change. `_currentPayPeriod` is still assigned before day rows are built, and the comment about `CreateDayHoursLayout` depending on it stays accurate. The keys themselves are untouched: `lblCurrentPayPeriod`, `lblPreviousPayPeriod`, `lblApproveTimeSheetInfo`, `btnTimeSheetApproval`, `lblApproveTimeSheet`, `lblCancel`, `lblApprove`, `TimeSheetLocked`, `lblTotalAllocations`, `lblTotalHours` and `lblToday`. Every string lookup resolves to the same method with the same argument. Call order and threading are unaffected, including the summary rows added just before `_activityIndicator.HideActivityIndicator()`.

For verification, the essential check is that the project builds with no ambiguous-reference errors. Beyond that, a test or a quick run of the page should pin down two things. First, the period label shows the current-period text when `currentPayPeriod` is true and the previous-period text otherwise. Second, today's day row still carries the localized today suffix, and the summary still shows the allocation count followed by the localized label, plus the total hours row. If there are UI tests keyed on these texts in more than one language, they should pass unchanged. That confirms the edit is purely cosmetic.